The debug boot screen comes up incomplete. The Boot scene shows only Boot, so there is no environment label, no debug menu and no FPS readout. Boot.OnMoveBattle's move to "MenuBattle" also fails, because that scene is not registered. Developers need both to work so they can reach debug tools and the test battle.

Right now RegisterScenes maps "Boot" to Boot alone. Nothing builds the debug pieces that sit beside it, so the boot screen has no environment label, no debug menu and no FPS figure. "MenuBattle" has no entry at all, which is probably why Boot.OnMoveBattle goes nowhere. RegisterScene already accepts several component types per scene. The clean fix is to list DebugBoot, DebugMenu and DebugCheckFPS alongside Boot, and to register "MenuBattle" with TestBattle and DebugMenu. That beats wiring these objects up by hand inside Boot.

DebugMenu needs its placeholder prefab set up: m_Menu hidden until OnClickDebug, and m_ButtonOrigin given a Button. The debug scenes read the main save, so UserSession.Load has to load it first. Is that ordering right? It still needs a look. A test should check that both scenes resolve with those components, and that the debug menu starts collapsed.